The customer sales report services each hold everything in one long class: the query builder sits next to the total-row SQL, default sort, parameter binding and export formatting. In the category-summary service, the export overrides that rewrite profit_per as a percentage are mixed into the same body as the main SQL. The sibling services have the same problem. I want each service split across several source files of the same class, so the query construction can be read and maintained on its own. Reports and exports must behave exactly as before.

Today RptCustSaleQueryCusBigClsAppService defines GetSqlString and GetParams, plus two export hooks. HandleExportDatas works out each row's margin in decimal as avg_amt divided by sub_amt. It falls back to 0 when sub_amt is zero or when either value is null, and formats the result with "0.00%", so 0.2534 becomes "25.34%". HandleExportSumDatas parses the total row's profit_per string, which the sum SQL produces as a plain ratio such as '0.25', and reformats it with "p" in the current culture. The sibling services (the category, brand and operator variants) carry near-identical GetSumSqlString, GetDefaultSort and GetParams overrides inline. That is why each file is hard to navigate.

I'll mark each class partial and move these overrides out of the query-building file into a companion file. Each one keeps its body as it is now. I'm not lifting them into BaseReportAppService, even though the repetition suggests it. The DTO types differ, and the services do not all override the same set of methods. A shared implementation would change the behavior of services that rely on the base defaults. Partial classes keep every override on its own type with no change in meaning. The namespace (EVMETOR.ESHOP5.Application.Wsm) and the class modifiers must match in every part.

The main risk is a silent drop. These are optional overrides, so if a moved method never lands in its companion part, the build still succeeds and the base behavior takes over. That would quietly change sorting, parameters or export formatting. I also need to check that any usings, such as the one removed from the brand service, are still needed where the moved code now lives. Tests should export rows with zero sub_amt, null avg_amt and a ratio of 0.2534 and check for "0.00%", "0.00%" and "25.34%". They should also check that a total row of '0.25' still comes out as a percentage.